When a player starts a new game and types a world name that matches an existing world folder, nothing stops them, so they could clobber or collide with a saved world. The new-game name prompt should refuse a name whose folder already exists in the saves location and tell the player "<name> already exists", then let them edit the name and continue.

The new-game prompt already keeps only letters and digits up to twelve characters, rejects symbol-only input with "Invalid world name", and hashes a text seed. It never checks the saves folder, though, so a name like "ab" goes through even when a world directory called "ab" is already there. Since the world name probably becomes the folder name, accepting it would probably either overwrite that world or fail in a confusing way later. The check belongs at the point where the name is confirmed with Enter, next to the invalid-name check. That way the player sees the message right away and can fix the name in the same flow, which is better than finding out at save time.

The message text to pin down is "ab already exists". I need to confirm the check uses the same cleaned name that becomes the folder, and that it uses the same home folder the test sets up through InNewHome. I'll extend the existing test rather than add a new one. It creates the "ab" directory, types "ab", and asserts the message. After that it checks that Enter, Enter and backspacing recover the prompt so the rest of the scenario still runs.